The puzzle-size setup in the Arranger code stores the per-axis tile counts in variables called halfWidth and halfHeight. They are not halves; they are the number of tiles across and down. The misleading names make the sizing logic, including the width/height swap for option 1, harder to follow and easy to misuse.

Right now the code divides textureSize by tileSize on each axis and stores the results in halfWidth and halfHeight. The comment above already says these are tile counts per axis, with leftover pixels dropped, for example a 4 by 3 puzzle. The values then build puzzleSize, and when puzzleOption is 1 the width and height are swapped. Nothing here halves anything, so the names suggest a division by two that never happens, and a later reader could add one by mistake.

I am renaming them to tilesX and tilesY and using the new names in the Point construction and in the swap. This is purely a rename, so the behaviour stays the same: same integer division, same swap order. The variables are locals, but the spots that use them in the rest of the method still need a look to confirm nothing else refers to the old names. A test could pin down that a 1024 by 768 texture with 256 pixel tiles gives 4 by 3, and 3 by 4 under option 1.